After the import of planned tasks (CronImportTraitment), the list refresh and the ticking of the imported rows run inside the worker, not on the window's thread. The list should instead be reloaded on the window's thread once the import has finished without error, and the imported rows ticked there, so that touching the browse from the background thread stops.

At the end of its work delegate, the import now calls this.browse.GeneListeNonThread(), clears the multi-selection with AnnuleMultiSelect, and ticks each number in nos through AddMultiCheck and IndexReference. All of this runs on the worker thread. The comment even says the non-threaded reload was picked because of that, yet the browse is a window control and should be touched on its own thread. It also reloads before the outcome is known.

I am moving the block into the TraitmentComplete handler, inside the Error == null branch, ahead of the existing nos.Count == 0 check. I am assuming that handler runs on the window's thread; that still needs confirming. When the import fails, the list is then left as it is. When nos is empty, the reload still happens and nothing gets ticked before the "none found" message. A test should check that after a successful import the list is reloaded and exactly the imported numbers are ticked.